When the viewer shows a 16-bit remote screen, rotated drawing copies only half of each row, so the rotated picture comes out wrong. Disposing the framebuffer also leaves the rotated bitmap undisposed, which leaks its memory. Both need fixing so rotated 16-bit screens display correctly and cleanly.

The copy loop moves each row byte by byte from sourceBuffer to destBuffer, and each pointer steps by its own stride. The row length is currently sourceBounds.Width times bytesPerPixel. That figure is the remote pixel size, which is 2 for a 16-bit server, while the mapped format of this.bitmap keeps 4 bytes a pixel. So only half of each row gets copied. I'll take the row length from the bitmap's own format with Image.GetPixelFormatSize(this.bitmap.PixelFormat) / 8 and leave bytesPerPixel alone, since other code probably still needs it for the wire format. For 32-bit servers both figures are 4, so nothing changes there.

In the dispose path, bitmap is released and set to null, but rotatedBitmap is not. I'll give it the same null check and release. A test should connect to a 16-bit server with rotation on and check that the right-hand half of the rotated picture matches the source. It should also dispose the control twice and check that no exception occurs.